The measurement classes in the pretest module each name the three flags that checkFlagsAndPause returns differently, and some names are misleading. In this measurement, the flag called isTestDone actually makes the whole pass run again when it is true. Anyone reading or changing these loops can easily misread when a row is retried or the full pass restarts. I want the same clear names for these flags in every measurement, with the comments matching, and no change in behaviour.

In UserRun there are two nested do-while loops. The outer loop runs a full pass over mSubTests and repeats while isTestDone is true. At the start of each pass it resets testResult to Pass and clears isTestDone. The inner loop measures one row and repeats while bContinueMeasurement is true. Both flags come back as out parameters of checkFlagsAndPause, along with a third one called skipAll, which this method never reads. The name isTestDone says the opposite of what it does. The comment above the outer loop repeats that name, so it carries the same confusion. Some other measurements use names such as bRetest/bRetry/bSkipStep or PauseFail/blnIsRetest/MultiFailed for the same three positions, so the same flags have a different vocabulary in several files.

I am giving the three out parameters names that describe their role in the loops, in every measurement that calls checkFlagsAndPause. testRepeat restarts the whole pass. condRepeat repeats the current row. The third parameter becomes abortFlag. I am not using it here and am only naming it consistently. I would still need to check what checkFlagsAndPause really reports there, since it is probably tied to abort or skip handling. I could change checkFlagsAndPause to return a small structure, but that touches a shared signature and every caller. A plain rename of locals and comments gets the clarity with no risk to behaviour.

The rename must keep the existing logic exactly. The guard !testRepeat && !AbortRequested must still skip the remaining rows once a retest is requested. testRepeat must still be cleared at the top of each pass so the loop ends. AbortRequested must still override testResult. The comment must use the new name. A test should confirm three things. A retest reruns every row with a fresh Pass result. A retry repeats only the current row. An abort returns Abort.